When a unit from the master list is dragged onto a sector, it has no icon file, and showing that sector's units in the Führung tab fails. Such units should appear with the standard unit picture. Deleting a sector should also leave the stored unit list consistent, so removed units do not come back.

When a sector is selected, the code fills tbl_einheiten by walking Einheiten in list order and calling Image.FromFile(eh.PfadIcon) for every unit in the sector. A unit dropped from the master list has no real icon path, so Image.FromFile probably throws and the table never fills. A unit added through AddElementEA always has an icon, because that dialog refuses OK without a selection. I check File.Exists(eh.PfadIcon) and fall back to Properties.Resources.einheit. I still add the row, because the delete handler maps rows back to units by this same list order, and skipping a unit would break that mapping.

The sector delete path calls Einheiten.Remove for the units in that sector, but it then saves only the sectors through SaveEAs. So I add SaveEinheiten before it; otherwise the removed units are probably restored on the next load. Tests should cover two things: a dragged unit appears in tbl_einheiten with the fallback picture, and after a sector is deleted its units are gone from the saved unit list.